Entering a ghost-ship zone such as GhostShip_F1InsideEntrance crashes or fails to load. Its region's enemies, the Hauntie among them, are preloaded on the preloader thread. That zone should load normally, and the player should be able to walk around in it.

Hitbox() on EnemyAnimationSet adds another hitbox shaped like the first. It reads xEnemy.xCollisionComponent.lxHitboxColliders[0], casts it to SphereCollider, and adds a new sphere of the same radius at the description's approximate offset to mid. The comment I'm adding records that the preloader thread does not add hitboxes in AddHitboxCollider, so the list is probably empty there. Indexing [0] then throws, and that breaks the preload of any region whose enemies, like the Hauntie, call Hitbox(). When LevelMaster.IsPreLoaderThread is true, the simplest fix is to return this early. I could make AddHitboxCollider work on that thread instead, but that would change what preloading does for every enemy. There is no real hitbox to copy on that thread anyway, so skipping the copy matches what the preload already leaves out.

Outside the preloader thread, behaviour stays the same. The test should zone into GhostShip_F1InsideEntrance from a story game, hold Up, check that the player has moved up more than 20 units, and then quit to the main menu.